The movie details page has no properly worded critics' score. The view model holds a bare ReviewScore and ReviewScoreCount, but the page should read like the rest of the app, e.g. "88% Approved (142 Reviews)", using localized strings. The score panel should appear only when the title actually has a review source.

Today the view model exposes ReviewScore and ReviewScoreCount as raw strings, plus ReviewSourceName. A binding can show the numbers, but not the app's wording around them. That wording lives in string resources, so it belongs in the view model, which already reaches them through MainViewModel.Instance.GetStringResource. I'll add two read-only properties that format the score and the count into the resource formats "WP8_VIDEO_ReviewScoreText_Percentage" and "WP8_VIDEO_ReviewsText_Count". Building the text in XAML with StringFormat would hard-code English and bypass localization. A converter is possible, but it would be overkill for two strings.

Neither property raises its own change notification, so the page has to read them after the score and count are set, probably when the details arrive. I still need to check how the page refreshes its bindings. In the page's handler for the view model changing, the TomatoMeterPanel should be collapsed when ReviewSourceName is null or empty. That also covers a title with no reviews. A test should pin down the formatted text for a sample score and count, and the hidden panel when there is no source.